The symmetric encryption class has some naming that makes it harder to read. The tag-length constant is misspelled as `_tagLenth`. The base64 ciphertext in `Encrypt` sits in a variable called `sCipherText2`, which looks like a stray copy of the return value `sCipherText`. In `Decrypt`, the split input is held in a generic `array`. The same generic `array` naming shows up in the wrapper `Decrypt` that calls this class. I'd like these names to say what they hold. This is a readability cleanup only: the encrypted format, the nonce and tag sizes, and all behaviour must stay exactly as they are.

`Encrypt` compresses the plaintext and runs AES-GCM with a random 12-byte nonce and a 16-byte tag. It then base64-encodes the nonce, the ciphertext and the tag, and joins the three with "?". `Decrypt` splits its input on "?". If it gets more than two fields, it decodes the first three as nonce, ciphertext and tag, decrypts, and decompresses. The names don't match this well. `_tagLenth` is a typo. `sCipherText2` sits right next to `sCipherText` and reads like a second copy of the output rather than the middle field. `array` says nothing about the field layout that `Decrypt` depends on.

I'm renaming the constant to `_tagLength` and updating all four places that use it: both `AesGcm` constructors, the tag buffer, and the declaration. The middle part becomes `sCipher`, so it no longer looks like a variant of the full result string. The split result becomes `sFields`. I considered also renaming `sCipherText` itself or the method parameters. I'm leaving them alone because they already describe their contents, and the parameter name `sCipherTextWithNonceAndTag` is the very wording I want the caller to reuse. Pulling the "?" separator into a constant is also tempting, but it appears in more than one class, so that is a separate change.

In the wrapper `Decrypt` that hands work to this class, I'll apply the same `array` to `sFields` rename for consistency. Its rebuilt string, currently `sTemp`, becomes `sCipherTextWithNonceAndTag`, so it matches the parameter it gets passed into. I'm changing only names there. Its loop still adds a trailing "?", and it only checks for more than one field before delegating. Those are unchanged.

Every value and control path stays the same: constant values, the `> 2` field check, indexes 0 to 2, the join order, and the order of zeroing the plaintext buffer. Output therefore stays byte-compatible with anything already stored. The test to pin this down is a round trip, where `Encrypt` followed by `Decrypt` with the same key returns the original text. The test should also check that a string produced before the rename still decrypts to the same plaintext. An input with two or fewer "?"-separated fields should still give back an empty string. A build is enough to catch any leftover reference to the old misspelled constant.